The browser can read the whole ribbon, but it cannot ask which buttons apply to the part, characteristic and graphic currently on the page. It cannot ask which buttons changed their enabled state since the last read, and it cannot run a button's function. The browser needs to call readVisibleRibbons, readDifferentRibbons and callRibbonFunction to do this. The no-graphic visible buttons are also sent through the part/characteristic-change channel, which is the wrong one. When the service refuses a language, nothing happens and the user gets no message. The ribbon should work end to end, and a refused language should come back as a translated error.

Today the hub exposes readAllRibbons for the browser. The visible and changed button sets exist only inside the ribbon utilities, through getRibbonUtils().readVisibleRibbons and readDifferentRibbons, and the only caller is the internal readVisibleRibbons(Connection). That internal method hands its result to client_setRibbonPartCharChange. That browser callback is meant for the part/characteristic change buttons, so the browser is receiving a visible-buttons payload on a callback meant for something else. I'll route it through client_callClientFunction with "setVisibleRibbons" so the two kinds of data arrive at different browser functions. The part/char change buttons still reach setRibbonPartCharChange when the ribbon is read, and the test expects that too.

For the browser-facing side I'll add three thin public methods next to readAllRibbons. readVisibleRibbons and readDifferentRibbons take partNo, GroupNo, charNo, graphicKey, graphicSubKey and pageName. callRibbonFunction takes the button's functionType, group, key, subKey and addInfo. Each one resolves the caller's connection with getConnection() and delegates to the ribbon utilities, as readAllRibbons already does. I don't want logic in the hub class. The utilities already carry the signatures, and keeping the hub a pass-through keeps one place for ribbon behaviour. The doc comments should state the contract the browser relies on: the {"Attributes":[{"name":…}]} shape for visible buttons, and an empty string when no button changed.

setLanguage currently calls SetLanguage and, when the result is 0, translates the cached texts. Any other return code is silently dropped. The language buttons go through callRibbonFunction, so a press on a language the service refuses would look like a dead button. I'll keep the return code and, when it is not 0, call client_errorRecieved with "setLanguage" as the source. The message will be the translated StaticText.ERROR_LanguageForbidden, with "rc: " plus the code as detail. The cached texts stay untouched in that branch, so the ribbon keeps the previous language.

In startApplication, the qs-STAT/SOLARA branch wraps the shortlink init and readAllRibbons in a try/catch. That catch writes the error and sends client_errorRecieved with e.Message, and the exception goes no further. I'll drop the wrapper so the exception is no longer swallowed at this point and reaches whoever called startApplication. It still needs a look whether that caller, or the hub layer above it, reports the error to the browser and the log. Otherwise users would lose the message they get today.

Edge cases are worth care. readDifferentRibbons must return "" when nothing changed, and the browser's parsing has to tolerate that. Calling it twice in a row should give the changes first and then "". The graphic key decides which buttons are visible, so a button tied to a graphic should not appear before data is loaded.

Tests should pin down several things. readAllRibbons should still trigger setRibbonPartCharChange with the part-change toolbar, while the ribbon itself lists only the File and Start pages. Before loading, a graphic-specific button should be absent from the visible set. After loading, readDifferentRibbons should report exactly the buttons whose enabled state flipped, and a second read should return "". Pressing the German language button through callRibbonFunction should translate both the service captions and the cached captions. A refused language should produce the setLanguage error "Diese Sprache ist nicht erlaubt".